On a freshly created database no sale can be completed: the initializer leaves out the trial sales counter row that sales read, and the revenue and output VAT accounts (4101, VAT-OUT). A new shop should be able to sell right after setup. The job tests should stop working around this and carry no note about it.

Today the job tests keep a constant, NoCounterNorLedger, that records the fault. SalesService reads the CommercialTrialSales row in DocumentSequences with SingleAsync and looks up ledger accounts 4101 and VAT-OUT, but InitializeCoreAsync seeds none of them. ShopFixture works around this by inserting the sequence row with raw SQL and adding 1201, 2101, 4101, VAT-OUT and VAT-IN itself. The real cause is in seeding, so the fix belongs there, not in the tests.

I'll have the initializer add a standard set of accounts by number and the sequence row by name, in the same add-only-what-is-missing style it already uses for settings and shortcuts, so running it again adds nothing twice. The account check uses IgnoreQueryFilters, so an account hidden by a query filter probably isn't added a second time. Once the main cash account 1001 is seeded, ShopFixture can use it as the drawer instead of creating 1191, and it can drop its raw inserts. After that the constant has no reason to exist, and I'll remove it together with any skips that probably still point to it. The tests should pin down that a sale completes on a fresh database and that a second initializer run adds no duplicate accounts or sequence rows.